The helper that runs a batch of statements in one transaction against a period's MDB only accepts finished SQL text, so callers have to paste the period ID straight into each DELETE. Callers should be able to pass values separately for `?` placeholders, statement by statement, while existing callers keep working unchanged.

Today `Query_Execute_Trans_MDBPeriodo` loops over `sSql`, sets each string as `CommandText` on a command bound to the open connection and the transaction, and calls `ExecuteNonQuery`. It has no way to attach values, so the cleanup in `frmInviaSegnalazioni` builds `WHERE Id_Periodo <> ...` by string concatenation. The `frmMDI` cleanup wants to pass per-statement values to `Connection_Execute_Trans`, probably through an overload I still need to check, and this helper should take them the same way.

I'll add an optional jagged `valori()()` parameter, defaulting to `Nothing`, so current callers compile as they are. When it is supplied, `valori(Tmp)` goes to a shared `AggiungiParametri` routine before execution. That keeps the positional `?` order in one place instead of copying it into each helper. `AggiungiParametri` has to accept a `Nothing` entry, because callers mix parameterised and plain statements. The values array also needs at least as many slots as `sSql`, or indexing it throws. A test should check that a parameterised delete removes exactly the same rows as the concatenated one. It should also cover batches that mix `Nothing` entries and calls made without `valori`.